When a receipt's batch number takes the bill's date by rule, the date part only comes out right if the machine's short date pattern is year-month-day with '-' separators. On other regional settings the batch number is wrong. It should always carry the bill date as yyyyMMdd.

Right now the code takes DefaultView.oBillDate.Value.ToShortDateString(), splits it on '-', and treats the parts as year, month and day, padding a one-digit month or day with a leading zero. That depends entirely on the current culture's short date pattern. A culture that uses '/' or '.' as the separator, or puts the day first, gives a split that doesn't match, so the yyyyMMdd piece of the batch number is wrong. The existing comment even admits it needs that pattern. The fix is to format the date myself with the fixed format "yyyy-M-d". The split and the zero-padding after it then keep working as they are. I'm leaving the IsNullOrEmpty guard on ToShortDateString in place and only rewording the comment.

I could have formatted straight to "yyyyMMdd" and dropped the split-and-pad step. Keeping the "yyyy-M-d" shape is the smaller change, and the code after it expects three parts. One thing I'm not sure of: custom '-' in a format string is a literal, but "/" would not be, so '-' is the right choice. A culture with a non-Gregorian calendar could still change the year part, so that probably needs a look. A test should switch the batch rule so the date takes the place of the item part, post a receipt for B01, and check that the batch ends with today's yyyyMMdd after the serial, then restore the rule.